When a label is deleted through the scan check, the page treats the result as if that label had just been scanned. It keeps the deleted label as the last label to change, and it runs the normal scan-success handling instead of showing the document as the server now holds it. Also, if the scan query fails, the label entry box keeps the old value.

After a delete, the page should show the server's current document, and the deleted label should not remain as something to change. The label entry should always be cleared when the check finishes.

Today `Validlable` clears `tranModel.LabelID` right after `GetData` returns. If `GetData` throws, the entry is never cleared. If the procedure accepts the call, the method sets `lastLabelID = labelid` and calls `ValidlableSucess(row)` whether or not `isdel` is set. So after a delete, the removed label becomes the "last label" a later change would act on. The page then also adds the row as though it were a new scan, while the document's rows on the server have shrunk.

I want the delete path to clear `lastLabelID` and hand the row to `LoadNotComplete`. That hook already reloads an unfinished document, and after a delete the server's answer is exactly that document. I considered special-casing delete inside `ValidlableSucess`, but each page would then have to undo its own accumulation. Reusing the reload hook keeps one meaning: the server's state.

The pages' `LoadNotComplete` probably has to reset its accumulated rows and total before rebuilding, so that nothing is left when no label remains. That needs a look in each override. Clearing `LabelID` moves into a `finally` block so that it runs on every path: an exception, an empty result, a rejected state, or success.

A test should pin down several things:
- After a delete, `lastLabelID` is empty and `LoadNotComplete` receives the row, not `ValidlableSucess`.
- A normal scan still records the label and still calls `ValidlableSucess`.
- `LabelID` is empty after a thrown query and after an early return.